This call control no longer builds against the shared call types. The contact-type and call-status enumerations now have new member names. The workstation card form used here has a newer version, which the sibling call controls already open. Until this control catches up, the project cannot compile. This control should use the current enum members and open the current workstation card, like its siblings. A user should still see the default icon when no contact is chosen, and the workstation icon and card when a workstation is the contact. Picking, cancelling and "unknown" should behave as they do now.

Today the control switches on `TipoContattoSelezionato_internal` in `CaricaOggettoDaDatabase` and in the handler that opens the contact's card, and on `TipoContattoSelezionatoInFormScelta` in the handler that acts on the chooser's result. The no-contact case clones `PictureBoxPostazioneSconosciutaPredefinita.Image` and shows the "select a contact" text. The workstation case looks up an icon index by SID and opens `FormSchedaPostazione350` after reading the location. A separate switch on the call status turns `ButtonSfogliaContatto` off for a list of "special observation / handed over" statuses and on for everything else.

The trigger is outside this file. `TipoContattoChiamata` now names the no-contact member `NESSUNO` and the internal workstation member `POSTAZIONE`. `StatusChiamata` has been reduced to a smaller set: `INDEFINITO`, `APERTA`, `APERTA_ASSEGNATA`, `APERTA_ASSEGNATA_IN_LAVORAZIONE`, `APERTA_SOSPESA`, `CHIUSA`, `ANNULLATA` and similar. The sibling controls (the object control, both principal-contact controls and the assignment panel) are being moved to the same names, and they open `FormSchedaPostazione351`. This control has to follow so the solution compiles and stays consistent.

The contact-type renames are one-to-one, so I swap the names in every branch. The sequencing stays as it is. A workstation pick still sets the type only when the returned SID is not `GUID_NULLO`, and only then calls `EseguiEventoClasseBaseValoriModificati`. The "unknown" choice in the chooser stays a no-op. I switch the card to `FormSchedaPostazione351` and leave the variable name alone, matching how the sibling controls did it. I'll still check that the newer form's data-loading call accepts the same arguments this handler already passes.

The status switch is harder. None of the eight special statuses exists any more, and the reduced enum has nothing that means "under observation" or "handed to back office/NOC/call centre/customer". With no finer target, every entry ends up as `INDEFINITO`. A repeated value in a VB `Case` list is legal, so it compiles. But the behaviour changes: the browse button is now disabled only for `INDEFINITO`, and every real status enables it. Calls that used to be locked become editable. The comment above the `Case` also no longer describes what the code does. I'm not treating this as the intended final rule. It needs a look from whoever owns call statuses, and probably a proper list of locking statuses once the enum settles.

The object control already maps its types the same way, `TIPO_OGGETTO_CHIAMATA_POSTAZIONE` to `POSTAZIONE` and so on. Together with this file that should remove every reference to the old members. I'll still search the project for the old names, for `FormSchedaPostazione350`, and for any serialized integer values of these enums. Renaming is harmless, but if member values were renumbered, stored values would be read differently, and that still needs checking.

A test should pin down several things. `NESSUNO` shows a cloned default image, not the template instance, plus the select-a-contact label. `POSTAZIONE` resolves its icon through `CodiceIconaDinamicaPerSIDPostazione`. A cancelled or `GUID_NULLO` pick changes neither the type nor raises the event, and choosing unknown leaves the current contact unchanged. The card action opens the 351 form, and it shows the error message instead when the location read fails. For the browse button, the test should record the actual outcome: disabled for `INDEFINITO`, enabled for statuses such as `APERTA` and `CHIUSA`. That makes the change from the old locking behaviour visible.